The file picker only filters for macro-enabled Excel workbooks (.xlsm) on Android and iOS, even when the caller asks for .xlsx. Users on those platforms cannot select ordinary .xlsx spreadsheets. The picker should honour the requested extension on every platform.

FilePickerService builds a FilePickerFileType in which WinUI gets the caller's `extension`, but Android always gets the MIME type "application/vnd.ms-excel.sheet.macroEnabled.12" and iOS always gets the UTI "com.microsoft.excel.xlsm". So on mobile the `extension` argument has no effect, and .xlsx files are filtered out. Android filters by MIME type and iOS by UTI, so I can't pass the extension string straight through. Instead I map it: for "xlsx" Android uses "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet" and iOS uses "org.openxmlformats.spreadsheetml.sheet". Anything else keeps the existing xlsm values.

Callers may pass ".xlsx" or "xlsx" in any case, so I trim a leading dot and compare with OrdinalIgnoreCase. A full lookup table seems premature while only these two formats matter. Callers should still be checked to confirm which extensions they actually pass. Tests should cover ".xlsx", "XLSX" and ".xlsm", each mapping to the right Android and iOS types.